The test project keeps two copies of the bitrate parameter GUID and of the code that gets a filter's module configuration through its IUnknown. These copies can drift apart. Both test classes should use one shared definition, and their behaviour should stay as it is.

Right now ModuleConfigTests declares its own Bitrate Guid and a private ConfigOf. ConfigOf calls Marshal.GetIUnknownForObject, passes the pointer to ModuleConfigAdapter.GetConfigInterface, and releases the pointer in a finally. The video test class declares the same Bitrate GUID, and its Committed helper has the same IUnknown get-and-release sequence inline around a using block. Keeping two copies risks a GUID typo or a missed Release in one place and not the other. I'll move Bitrate and ConfigOf into an internal static TestSteps class in the file that already holds the shared collection fixtures. Each test class then brings them in with using static, so the call sites keep their short names. Another option was a base class, but that would tie unrelated test classes together for the sake of one constant and one helper.

After the move, ModuleConfigTests no longer needs System.Runtime.InteropServices. The video tests lose that using as well once Committed calls ConfigOf. Committed keeps its using block, so the returned ModuleConfig is still disposed. ConfigOf still releases the IUnknown before returning, which is what the old ConfigOf in ModuleConfigTests did, while the old inline code in Committed released it only after the using block. AspectRatio is used by only one class, so it stays where it is. No new test is needed. The existing ModuleConfig and committed-value tests should pass unchanged, which shows the shared helper behaves like the old ConfigOf.